Editing or deleting a tool type whose id is unknown or already soft-deleted crashes with a null reference. Deleting the same type twice also crashes. The type count includes soft-deleted rows, so it disagrees with the paged and filtered lists. Update and delete on a missing or deleted type should quietly do nothing, and the count should match the rows users actually see.

In the TypeTools repository, Update and Delete both look up the row with FirstOrDefault over Set<TypeTools>() filtered to Deleted == false. Neither checks the result. An unknown id, or one that is already soft-deleted, gives null, and the very next assignment (Name, or Deleted = true) throws. The comments even document this as a precondition. GetCount calls Count() on the whole table, while the paged and filtered queries skip soft-deleted rows, so the count runs higher than what paging can return. The same pattern sits in the other repositories (organizations, users, tools, inspections), and I am fixing them together so they behave alike.

I could throw a clearer exception instead. But a repeated delete is harmless, and the callers probably do not expect one, so an early return when the lookup is null fits best. That also means Delete does not cascade a second time for a type used for reagents. It returns before that branch. GetCount should count with the same Deleted == false predicate the queries use, and the comments need rewriting to match. Tests should cover three things. Deleting a type twice must not throw. Updating a deleted or nonexistent id must change nothing. GetCount must drop by one after a soft delete.